Looking up the holidays that fall in a date range through the calendar data interface (ICldrData.GetHolidays) does not work on the Firebird data layer. The holiday table holds two kinds of entries: yearly ones stored as day.month, and one-off ones stored as full dates with an end date. Asking for a month should return both kinds that fall inside it, with real dates, and nothing outside it. Callers building calendars rely on this.

In the Firebird data module's component setup, daCALDATA gets its SelectCommand from cmdSelectCALDATA. But daGetHolidays is never given cmdSelectGetHolidays, even though both objects exist. So when GetHolidays fills through that adapter, there is probably no select command to run, and the call fails instead of returning rows. The smallest fix is to wire the adapter to its command in the same setup block, next to daCALDATA. I prefer that to building the query by hand inside GetHolidays, because the command already exists and the other adapters are set up this way. Whether cmdSelectGetHolidays itself has the right SQL and parameters still needs a look once it actually runs.

The test should pin down the behaviour across both kinds of record. It first clears CALHOLIDAY, then adds three holidays. The first is a yearly one on '01.05'. The second is a one-off from 02.05 to 03.05 of the current year, passed as parameters. The third is a yearly one on '24.08'. A query for the 1st to the 31st of May of the current year must return exactly two rows. For the one-off, DEND must convert to 3 May of that year. For the yearly one, DBEG must come back as 1 May of the requested year, so a day.month value gets a year. The August holiday must be left out. I use DateTime.Today.Year so the test does not age. I add the same test to both test suites: one gets the services by name through Create, the other through Db() and DataFactory.